Two receive paths in the comms library wrap the "Failed to recieve, port is closed." logging call in a bare brace block that belongs to no condition. It reads like a leftover or a missing `else` and misleads readers. Tidy it without changing behaviour.

In both receive routines, after an inner block that can return early, there is a standalone `{ ... }` containing only `AddToCommsBuffer("Failed to recieve, port is closed.")`. It has no `if` or `else` in front of it, so it always runs on that fall-through path, just before `RXMessageUpdate(theMessage, "PortClosed")` and before `RXStatus` is set to `Errors.FailedToOpenPort`. The braces only add a scope, and that scope declares nothing, so they do no work. A reader could easily take them for a missing `else` and wonder whether the log should be conditional.

I am dropping the braces and keeping the call at the same nesting level. I am not adding an `else`, because that would change when the message gets logged. The order of logging, the message update and the status assignment stays exactly as it is, and so do the message text and the spelling in it. Nothing else depends on this change. An existing test of the closed-port receive path, if there is one, should still see the buffer entry followed by the `FailedToOpenPort` status.